In the process coordinator, the field that holds the cancellation source is named `_cancellationToken`, but it is a CancellationTokenSource, not a token. The code therefore reads awkwardly: the field's own `.Token` gets passed to Task.Factory.StartNew, and `.Cancel()` gets called on something named like a token. Readers can easily confuse the source with the token. The field should be renamed so its name matches its type, with behaviour left exactly as it is.

Today ProcessCoordinater keeps a private CancellationTokenSource in a field called `_cancellationToken`. The start method assigns it a fresh source and launches a long-running task through Task.Factory.StartNew. The task's outer loop checks `IsCancellationRequested` on that field, and so does the inner read loop while connected, where cancellation kills the child process and ends the task. The field's `.Token` is also handed to StartNew, and Dispose calls `Cancel()` on it. The phrase `_cancellationToken.Token` shows the mismatch well: the name says token, the type is a source. I'll rename the field to `_cancellationTokenSource`, following the usual .NET convention.

One alternative is to keep the source and add a separate token field for the loops to check. That would add state for no gain, since the loops read the flag straight from the source and Dispose needs the source anyway. Because the field is private, every use is inside this class: the declaration, the assignment, the two loop checks, the StartNew argument, and Dispose. All of them change together. Dispose still throws if it is called before the source is assigned, which is the same as now. No test is needed beyond the existing build and any current coordinator tests passing unchanged, since this is purely a naming change.